A search probe sent out by a skeleton never finishes its run. Once it starts simulating, it keeps moving past its target point instead of snapping back to its start and reporting that the route is clear. It should return home both when it reaches its point and when it hits the hero, so route decisions can be made.

In `Update`, the first branch runs `Move()` whenever `startSim && superQuick` holds. The `else if` that checks whether the probe is within 0.5 of `local`, and then resets the probe, only runs when that first branch fails. While `startSim` is true, nothing ever clears it, so the reset branch is unreachable. The probe overshoots and never sets `superCanGo`. The other reset path lower in the file, which sets `superCanGo = false` and probably runs on contact with the hero, also leaves `startSim` set. So a later `superQuick` run would restart movement at once.

I'll make movement depend on still being farther than 0.5 from `local`, so the reset branch takes over on arrival. Both reset paths will also clear `startSim`, which leaves the probe idle until `Settings` launches it again. I prefer this to reordering the branches because the distance check then states plainly when each branch applies. A test should launch the probe and confirm it ends at its first position with `superCanGo` true. A second run with the hero placed on its path should also end with the probe back home.